Two level bugs need fixing and locking in with tests. When a pooled effect is parented to an object that gets destroyed, the dead effect goes back into the pool, and a later request for the same effect gets nothing visible. And a dropped bomb that reaches a shelf through its trigger explodes but stays in the world for good. Both should behave correctly and stay that way.

Today RW_FXPoolParticle.OnDestroy calls ReturnObjectToPool for the root, or for objectToDestroy when it is set. When the effect dies with its parent, the pool keeps an entry for a destroyed object and can hand it out on a later ActivateFX for the same effect. The fix is to take it out of the pool with RemoveObjectFromPool. The RW_FXPool.Instance null check stays so teardown still skips this. On the bomb side, RW_LinearProjectile's trigger path disables the collider and calls BlowUp, but nothing ever destroys the projectile. I'll add Destroy(gameObject, RemovalTime) there so the explosion can finish before the object goes.

I'm adding two J21 tests next to the existing J22. The first parents a GroundSlamFX to a holder and destroys the holder. It waits a frame, since Destroy is deferred, then asserts the next ActivateFX returns a non-null object that is active in the hierarchy. The second runs until World/ShelfBomb/Explosion exists, checks the bomb stopped between y 14 and 17, and checks Pain is present and Body is gone. After 40 more frames the bomb must be gone and the player's lifeMarker must not have popped. I still need to confirm RemovalTime fits within those 40 frames.